The preset tests carry their own private reflection helper for reading dialog fields and invoke the tree's protected node-click handler by hand. Other test files do the same with their own near-identical copies. On top of that, the test that saves a preset, restarts and deletes it also re-checks what clicking the preset searches for, while a separate first-click test checks only part of that. I want the reflection plumbing shared across the test suite and each test to cover one behaviour: the first-click test should fully pin down how the panel and the search are filled.

Right now PresetTests has a private generic F<T> that reads a non-public instance field by name. The Save helper uses it to fill the preset save dialog: name box, start and end day combos, the two date pickers, then pressing m_btnSave. Two tests reach into TreeView.OnNodeMouseClick with GetMethod and Invoke to simulate the user clicking a preset node. The backup tests and the live-list tests have their own copies of the same tricks: a Field<T>, a Message helper, a ClickRow that invokes OnCellMouseUp. Rig is already the shared test rig, and its Get<T> does its own field lookup against EventViewMan.

I'm moving this into Rig. A static Field<T>(obj, name) works on any object, including dialogs, and Get<T> becomes a call to it on the form. Field<T> binds Public as well as NonPublic, so it also finds public fields that the old F<T> would have missed. A static Raise(control, method, args) finds the protected On<Event> overload by the argument's runtime type and invokes it. Looking the method up by parameter type rather than by name alone matters because On* methods can be overloaded, and matching on e.GetType() picks the one the event args fit. In PresetTests, Save switches to Rig.Field, and the hand-built OnNodeMouseClick call becomes Rig.Raise with the same TreeNodeMouseClickEventArgs: left button, one click, at 5,5. With F<T> gone, the System.Reflection using goes too.

The second problem is scope. After the restart, the save-and-reload test selects the node, raises the click, waits for a REQ_PROC_LOG, and asserts three things: the query's m_tStart is three days back from today, its m_nStatus is CONFIRM_COMPLETE, and the side menu's EvtSearchPanel.GetStatus is CONFIRM_COMPLETE. It needs a MenuComponent local only for that last check. That duplicates the separate first-click test, which asserts only the status on the query. I'll move the date and both status checks into the first-click test and rename it TheFirstClickOnAPresetFillsThePanelAndSearchesWithThatPreset, so its name says that it checks both. That test can use the panel it probably already holds, instead of fetching the menu again. The reload test keeps its real job: the reloaded preset shows as "Confirmed 3 days", and deleting it through the context menu with the confirm dialog accepted leaves the tree empty. The tree.SelectedNode assignment stays, because the delete item probably acts on the selected node.

There are a few edge cases. The first-click test still asserts that SelectedNode is null before the click, because that's what "first click" means. The OnDialog<OneBtnForm> timer that closes a possible "no data" box has to stay armed across the click and be disposed only after the wait. Otherwise, sample logs outside the three-day range would leave a modal box up and the wait would hang. Only requests after nSent count, so earlier traffic from opening the tab can't satisfy the wait. Comparing m_tStart to DateTime.Today.AddDays(-3) assumes the preset was saved with a start time of midnight. That is worth confirming in how the test calls Save.

Elsewhere, the backup tests lose their own Field and Message in favour of Rig.Field and rig.Message. Their DataWithManyLogs copy step uses Rig.CopyOfData, and the tab-and-range setup becomes rig.OpenSearchTab. The live-list tests drop their ClickRow for the rig's row-click helper. Those files have to compile against the new Rig members and need a look for any leftover reflection usings.

As for what the tests pin down, the renamed test should fix that the first click on an unselected preset sends a REQ_PROC_LOG request with the preset's start date and confirm status. It should also fix that the panel's displayed status follows the preset. The reload test should fix only persistence and deletion, so a search regression fails one clearly named test instead of two.